When an attack defeats an enemy, the enemy is moved onto the bomb-target layer, even though the code means to put it on a layer that no longer takes hits. Dead enemies should leave the bomb-target group. Also, whether a hit enemy counts as trash should follow the enemy controller's own answer, not a second check against the enemy's parameter type.

Right now, when an attack connects, `Attack` first asks whether the enemy is non-trash. It checks both `!controller.IsTrash()` and that `Enemies.GetEnemyParam( controller.EnemyID ).Type` is not `Enemy.TYPE.TRASH`. If the enemy is non-trash and the player is not transformed, the hit gets the rare-hit effect. After that, the enemy's layer is set to `Game.Layer.BOMB_TARGET`, but the comment says the layer should stop hit detection. Reusing the bomb-target layer probably leaves defeated enemies as valid bomb targets. So I move them to `Game.Layer.ENEMY_DEAD`, a layer that means only "dead", instead of overloading a layer that has another job.

For the trash check, I rely on `controller.IsTrash()` alone, so the controller is the single source of truth. One edge case changes: an enemy whose parameter type is TRASH but whose controller reports non-trash will now get the rare-hit path. `Enemies.GetEnemyControllerCount` also changes to take a second argument, so every caller needs updating. In `BGM`, the super-rare count passes `false`. The other call sites still need a look. Tests should check that a defeated enemy ends up on `ENEMY_DEAD`, that bombs no longer pick it up, and that the rare-hit branch follows `IsTrash()` only.